The start-up tests in StartTests repeat the same two checks in several places to confirm the form is in its unregistered state: the Upgrade button is visible and every licensed input box is disabled. Having the pair copied around makes the tests noisy and lets the copies drift apart. I want one shared, named check for "unregistered, locked" that every test uses, with the same behaviour as today.

Three tests in StartTests check the locked state inline. These are the fresh-start test, the one that saves a password setting of "ABCDEF" before showing the form, and the one that answers the upgrade dialogs and then confirms no "Startup" settings were saved. Each asserts that Form.cmdUpgrd.Visible is true and runs Assert.All over LicensedBoxes(Form) to check that Enabled is false on every box. The pair means one thing, "not registered", but the tests never name it. If the definition of locked changes later, every copy has to be found and edited.

I'll move the pair into a helper in the FormDriver module, next to LicensedBoxes, since that module already holds the shared form-driving code. I'll give it a short doc comment and have each test call it. The assertions stay exactly the same, so the tests pin down the same behaviour. The other checks stay inline because they are specific to each test: the title text, the background image, the count of 36 licensed boxes, and _txtMass_0 staying enabled. Any test that asserts the opposite, unlocked state is a separate concern and stays as it is.